The lobby countdown widgets hard-code their durations: 20000 timer units once a championship ends and 5000 ms before a race starts when everyone is ready. These values should come from the lobby logic itself, so the on-screen countdown and the real wait cannot drift apart.

Right now LRGUILobbyChampionshipTimeLeft passes a literal 20000 to the LRGUITimeLeft base constructor. LRGUILobbyTimeLeft passes a literal 5000, and its Update only activates the countdown while Multiplayer.EveryoneReady is true. The lobby section probably has its own notion of how long to wait in each case. Because the GUI keeps separate copies of the numbers, changing the wait in one place leaves the displayed timer wrong. I could add local constants to each GUI class, but that still duplicates the value. The better source is LobbySection, so I am adding public CHAMPIONSHIP_WAIT_TIME and READY_WAIT_TIME there, importing LittleRacers.Sections, and referencing them from both widgets.

The comments that quote 20000 and 5000 need to name the constants instead. LobbySection's own timing code still needs a look: it should use the same constants rather than its own literals, or nothing is actually unified. A test should check that each widget starts from the matching LobbySection constant, and that the ready countdown still runs only while everyone is ready.